The archive preparation queue still calls the audio-format check through its old Sila name. Elsewhere in the project that audio player is now referred to by its Velrato name. The guard in QueueAsync needs to point at the current player so the module stays consistent with those call sites, and probably so the project builds.

QueueAsync returns early for three cases: audio files, entries with PrepareContent off, and entries whose IDNumber is zero or below. It checks the audio case through SilaArchiveAudioPlayer.Supports. The other call sites of the same check, the phone-upload QueuePreparation guard and the preview size-limit exemption, now use VelratoArchiveAudioPlayer.Supports. This module is out of step with them. If the old class name no longer exists, it probably also fails to compile.

The fix is to swap the class reference and nothing else. The order of the OrElse conditions and the early Return stay the same, so the rules for what gets queued do not change. The rename is not uniform across the project: other types still carry the Sila prefix and some go the other way, such as SilaInventoryReportQueryPolicy and SilaCompanyLinkState. So I should not touch any other Sila reference here, including SilaArchiveCenterRuntime and SilaArchiveEntry. A test should confirm that an audio file name is still skipped and that a non-audio, flagged, saved entry is still queued.